The price-info application code carries stale imports: an internal serialization namespace from Galbenia's EF Core JSON package and order/warehouse domain services it no longer uses. This clutters the file and ties it to namespaces it does not need. It should import only what it actually depends on.

This price-info file pulls in an internal Newtonsoft serialization namespace from Galbenia.EntityFrameworkCore, which is an implementation detail and not something application code should reference. It also imports the Order and Warehouse domain service namespaces, which look unused alongside the PriceInfo, Etype, Ptype and Stype services. I will drop those three imports. The file probably relies on a type from TelriDor.Web.Core.Billings.Validation, which the IniStock service already imports, so I will add that namespace explicitly rather than leave the type to resolve by accident.

The same cleanup applies across the IniStock DTOs, the repositories, and the Etype and Department services. In the IniWorkShop validation, the cost rounding digit switches from DigitType.UnitCost to DigitType.Price. The produce-date and valid-date settings are hoisted out of the costing branch there. The main check is that the project still compiles. A test on the workshop validation should pin which rounding digit it uses.